The court legend's check for the eleven-zone layout refers to the zoning enum through a partial namespace path. Whether that path resolves depends on what "Skia" means from the surrounding namespace, which makes the build fragile. The legend's Zones11 branch should compile reliably and keep behaving the same.

CourtLegendView compares CourtInfoViewModel.Zoning with Skia.Shapes.Abstraction.ShotChart.ShotChartZoning.Zones11. That name is resolved relative to the enclosing namespace: the compiler looks up "Skia" from the inside out. That works only while nothing nearer than Pelberia.Client.Skia claims the name. Other files in this area are gaining usings and namespaces (for example an extensions class in Pelberia.Client.Controls.ShotChart), so the lookup may now land elsewhere or become ambiguous. Relying on it is brittle.

I could add a using for Pelberia.Client.Skia.Shapes.Abstraction.ShotChart and write ShotChartZoning.Zones11. But a bare enum name could clash with other imports. Spelling out the full Pelberia.Client.Skia path at the one place it is used is the smallest, unambiguous fix. It is the same style already used for SkiaUtils in ShotChartView. Nothing else in the branch changes: the paints, the font size and the positions measured from the right edge stay as they are. The check is that the project builds and that the Zones11 legend still draws its dots where it did before.